The private cached reference to the in-game UI in UIInGameDataManager is named uIInGameRef. That odd capitalisation makes it hard to read and search for, and it doesn't match how the rest of the UI code names things. It should read as an ordinary camelCase field, with behaviour staying exactly the same.

UIInGameDataManager keeps a private field uIInGameRef that caches the UIInGame component. The accessor checks it with Unity's overloaded null test. That test also treats a destroyed component as null, so when the field is empty or stale, the accessor calls FindObjectOfType to look it up again and then returns the cached value. The only problem is the name: the capital I after the leading lowercase u is hard to read and easy to mistype. I'm renaming the field to uiInGameRef.

The field is private, so the rename only touches its declaration, the null check, the assignment and the return inside the accessor. Nothing outside the class can depend on it. The re-lookup after a scene unload has to stay exactly as it is. There's nothing new for a test to check beyond confirming that the accessor still finds UIInGame again after it is destroyed. This rename goes alongside similar local-variable renames elsewhere in the UI code.